The device-assignment loading code is cluttered with needless indirection. The merged list is built through a throwaway temporary, and nearly every loop copies its iteration variable into a second local before using it. That happens in the folder de-duplication pass, in the handler-sharing pass, in both device cases, and in the two log-printing loops. This makes an already nested block harder to read and review. The code should be tidied so each loop works on its loop variable directly. Assignments, folder sharing and the text written to the log box must stay exactly the same.

When both l1 and l2 are non-null, the code concatenates them into an IEnumerable local named L and then materialises it into DeviceAssignmentList. After that, every foreach over assignments declares the iteration variable as `a` and immediately copies it into `cda`, and every foreach over AllExistedSources declares `s` and copies it into `sf`. The copies serve no purpose. The element types are reference types, and the loop bodies read fields such as Source.Name and MatNr or pass the object along. No body reassigns the iteration variable, which C# would not allow on a foreach variable anyway. The aliases are pure noise.

I can rename each loop variable to the name its body already uses (`cda` or `sf`) and drop the copy line. The bodies then stay untouched. The other way would be to keep `a` and `s` and rewrite every use inside the bodies, which touches far more lines and is harder to check. Likewise, the L temporary collapses into a single Concat(...).ToList() assignment to DeviceAssignmentList, and the element order stays the same: l1 first, then l2.

The scoping needs checking. Inside the de-duplication loop there is an inner foreach over `l` that already uses `sf` as its variable, while the outer variable becomes `cda`, so those names don't collide. In the handler-sharing pass, the outer loop becomes `cda` and the two case branches each have their own foreach named `sf`, in separate scopes. I should confirm nothing else in those enclosing blocks declares a local `cda` or `sf`, because C# rejects shadowing a local of an enclosing scope. The two log loops over l1 and l2 are siblings, so reusing `cda` there is fine. Whether the MR_EXP and MR_ULT branches could be merged is a separate question that I'm leaving alone.

This is part of a wider cleanup that also removes redundant casts and ternaries and unused locals elsewhere, so nothing outside this method has to change for this file. No behaviour changes, so a test should pin down the outputs. With both lists populated and a TextBox supplied, the order of DeviceAssignmentList should match l1 followed by l2. Assignments sharing a folder name should still end up with the same handler objects. The MR_EXPERT and SELVENIA sections of the log text should read exactly as before.